The tag statistics page builds its own view model and refreshes labels through the old messaging-center "LanguageChanged" message. It does not react to theme changes, and it keeps listening to the window chrome even when hidden. The page should take its view model from dependency injection. It should redraw the word cloud when asked and follow the current theme. It should reload tag data when the language changes, and should only watch the window chrome while it is showing.

Right now the TagStatisticsView constructor does `new TagStatisticsViewModel()`, so the view model can't receive services from the container. Language updates arrive through `MessagingCenter.Subscribe<object>(this, "LanguageChanged", ...)` and call `UpdateTranslations`. OnAppearing defers a `LoadStatisticsAsync` call behind a 50 ms delay. I'll take the view model as a constructor parameter and assign it as BindingContext. I'll hook its `RedrawRequested` event to `OnAfterRender` and register `WordCloudGraphicsView` with `Helpers.ThemeSync.Track`, passing `viewModel.SetTheme`, so the word cloud repaints in the right colours. For language, I'll subscribe to `LocalizationResourceManager.Instance.PropertyChanged` and replace the messaging-center path. Translated tag names probably come from the data, so I'll reload with `LoadTagsAsync` rather than only refresh strings. That call is discarded inside the dispatcher lambda, so any exception goes unobserved. This is worth a look.

The chrome listener gets attached in OnAppearing and detached in OnDisappearing. That way a hidden page doesn't respond, and repeated appear/disappear cycles stay balanced. The view model must expose `LoadTagsAsync`, `SetTheme`, `RedrawRequested`, and the attach and detach methods. It also needs registering in DI along with the page. The generated partial for the page changes as well. The PropertyChanged subscription is never removed. I still need to check the page's lifetime in DI to know whether that matters. Tests should pin down that a language change triggers a reload and that detach follows disappearing.